When I ask the debug console to show an object by a name that matches nothing, it prints nothing at all, so I can't tell a typo from a dead console. It should say plainly that no object has that name. Components are also listed in two separate blocks, scripts first and then the rest, which hides their real order on the object. I want one listing in component order.

Right now Show lazily iterates the FindObjectsOfTypeAll result filtered by name, so when nothing matches the loop body never runs and the console stays silent. To report that, I need to know whether anything matched before iterating, so I'll materialise the filtered sequence into an array with ToArray, print "No object named " plus the name when it is empty, and then loop over that same array. This also avoids running the filter twice, which a separate Any() check followed by the loop would do. Matching stays an exact name comparison, so a near-miss typo or different casing still finds nothing and now gets the message.

For components, MonoBehaviours are printed first with an explicit enabled flag and their public instance fields (skipping one named "enabled"), then every other non-Animator component with its public fields. Two passes are what break the on-object order. I'll fold them into the single GetComponents<Component> loop that only excludes Animator, since the animator's state and IK weight are already on the object's header line. The cost is that scripts lose the explicit enabled= prefix, since the generic loop prints only public fields; I accept that for a uniform listing. A test should check that an unknown name prints the message once, and that components of a matching object appear in GetComponents order with the Animator left out.